The test helper that opens the 詳細参照 detail view from a right-click does not check whether the target control is enabled. A disabled control gets no context menu in real use, so tests could pass through a path users cannot reach. The helper should fail in that case, reporting the control's name.

In NiteiTests, DetailReference builds a WM_CONTEXTMENU message (&H7B) with Message.Create. It invokes the control's non-public WndProc through reflection and then calls PerformClick on list.詳細参照ToolStripMenuItem. Because it drives WndProc directly, the message reaches the control even when the control is disabled. In the running app, a disabled control receives no WM_CONTEXTMENU and so never opens its menu. The helper can therefore report success for an interaction that a user could never carry out.

The smallest honest fix is an Assert.True(control.Enabled, control.Name) at the top of the helper, before any message is sent. Passing the name means a failure points at the offending control. I also want the comment to say that a disabled control gets no menu, so the reason for the assert is clear. Any existing test that calls this helper on a disabled control will now fail. Those callers probably need a look, so they either enable the control first or assert that no detail view can be reached.